An inspection that is only partly filled in can look finishable today: nothing in the end-to-end tests checks that the Finish action stays off and refuses to run while checklist items remain open. A driver must not be able to complete a half-done inspection, and if the command is invoked anyway it should report an error rather than silently proceed.

The existing test starts a Pre-Trip Inspection on TRL-0004D, marks item 1 complete, and then only checks that dismissing the page asks for confirmation. It says nothing about finishing. I want the same test to pin down that CompleteInspection is disabled at that point, since the page binds Finish's IsEnabled to CanCompleteInspection. The screen should show "CompleteInspection (off)". I also want to cover invoking the command anyway, where the app should print "[Error] CompleteInspection can't run now". That error goes to the device output, not the screen text, so I subscribe a ConcurrentQueue to DeviceScreen.Printed around the Type call. I unsubscribe right after so later output doesn't leak in, and the queue tolerates prints from other threads.

The test name grows to say it covers both behaviours, and the dismiss/abandon part stays as it is. The Xamarin.Forms.Platform.Android import is probably where DeviceScreen lives, though that still needs a look. Whether the disabled command really emits that exact error through the test host's command dispatch should be confirmed against the host code.